The mock focuser's internal motor states do not use the same vocabulary as the device's STATE field. The device reports directions such as GOING_UP, and a SUMMARY line carrying that value should parse into the matching state. An unknown word such as RUNNING should still make parsing fail. The mock's states should also say plainly which way the motor moves, and a finished zeroing run should not still be labelled "zeroing". Then the mock, the parser and the tests all describe motion the same way the hardware does.

Today the zeroing command in the mock uses InnerState.MovingBackward when the hard position is positive and MovingForward when it is negative. When it finishes, it sets InnerState.Zeroing. That happens in three cases: immediately in Start when HardPosition is already 0, immediately in Update when HardPosition is already 0, and in Update once the position reaches or passes 0 and is clamped to 0. So the state that follows a completed zeroing reads as if the zeroing were still going on. The direction names also don't line up with the device's GOING_UP-style state words. That means a parsed Summary state and the mock's own state can't be compared directly.

I'm renaming the enum members rather than adding a translation layer between protocol strings and mock states. With one vocabulary, the mock, the Summary parser and the tests all agree. MovingForward becomes GoingUp, MovingBackward becomes GoingDown, and the completed-zeroing state becomes Zeroed. The zeroing logic itself stays the same: direction is still chosen by the sign of HardPosition, and overshoot still clamps to 0 and finishes. Only the labels change. The Go command's Start and Update use the same members, so they switch in step. The GoingDown check in Update is the branch that decides which way to compare against softTarget. Any other users of the enum, and the parser's mapping from the device's STATE words, probably also need a look so that nothing still refers to the old names. I should also confirm the exact device word for the zeroed state.

Tests should pin down three things. First, parsing a SUMMARY line with STATE:GOING_UP yields InnerState.GoingUp, and an unknown word is rejected. Second, zeroing ends at position zero with the drive no longer moving, with the endstop both on and off. Third, a Go move in either direction still stops at its target.